A new periodical or product record can never be validated. Its main title is created with no completeness level, and the validation check then keeps reporting it as an incomplete title. The editing block for periodicals and products offers no way to set that level, so the user cannot clear the problem. The same happens when an existing title is converted to a periodical or product, and when a periodical is started from a series. Periodical and product titles should start out, and stay, complete so that these records can be validated.

When a record is initialised in TitresInitialisation, each branch builds its titles differently. The branch that links to existing works gives its titles IdNiveauCompletudeTitre 255. The series branch gives 255 to the opposite title but leaves its main TitleRevue title unset. The branch for a new work, periodical or product creates a single main title and never sets the level at all, so it keeps the default, which is probably 0. ConvertTitre, which switches a main title between work, periodical and product, changes the nature and the IsProduit flag but leaves whatever completeness level the title already had.

For a work that is correct, because the work's block lets the user pick a completeness level. The periodical and product blocks set none. A title with an unset level therefore probably trips the TitreIncomplet problem in GetProblemeCollection, and nothing the user can do in those blocks removes it. I fix this at the source, where the titles are created and converted. I could relax the validation rule for periodicals and products instead, but that would leave misleading data in the titles. Giving them the level 255, which other branches already use for complete titles, also keeps every path consistent.

Here is what changes. In the new-record branch, a periodical or product title gets 255 and a new work keeps 0, so the work still has to be completed by the user. The series branch's main title gets 255, as its opposite title already does. ConvertTitre sets 255 whenever the target kind is a periodical or a product. When the target is a work it leaves the level alone, so converting back does not reset a level the user may have chosen. I also note the reason in a comment at the initialisation and in ConvertTitre's summary.

Tests should check the level on every initialisation path. The expected values are 0 for a new work and 255 for a new periodical, a new product, both series titles and the linked-work titles. They should also check that converting a title with level 2 into a periodical leaves it at nature TitleRevue with level 255.